The collapse menu misbehaves in two ways. Changing ItemHight only repaints, so the visible row count and scroll range stay stale until something else changes. Clicking a root item raises the fold state event for other roots too, not just the clicked one.

The ItemHight setter stores _itemHeight and calls Invalidate, and nothing else. Its own comment admits that rows and scroll range are only recomputed when MenuRect changes or an item is added or folded. TitleHeight already handles this by going through MenuRect, so I will reassign MenuRect = _menuRect rather than write a second recompute path. I still need to confirm that the MenuRect setter repaints as well, since I am dropping the explicit Invalidate.

In the mouse-up loop over _items, the first branch fires eventItemClicked and eventItemClickedWithText only for a childless root when j == k and MouseMoveKey == MouseDownKey. The plain else then raises eventStateChanged for every root that fails that test, including roots that were never clicked. Subscribers therefore get spurious fold events for roots that were not clicked. I will guard the else with the same j == k and key-match condition, so only the clicked root with children raises it.

Tests should check that changing ItemHight updates the scroll range. They should also check that one click on a parent root raises eventStateChanged exactly once with its index, and that a childless click raises only the click events.